Several stage tests each repeat the same pause, resume and leave-to-title sequence, with small differences: some skip the stage-number check or the comment. These copies drift apart. Every stage test should check the same pause, resume and exit behaviour, so a change to it is fixed in one place.

Today each stage test presses Start to pause and again to resume, then Start and Back to leave. After that it asserts that its own stage type (AmoebaStage, TurretStage, NeuronStage, FinalStage) is gone and that one StartUpScreen remains. It then presses Start, runs three frames and checks the title's ShowButtons field. The neuron test never asserts Animations.Stage is 0. The army test checks the saved FinalLevel between leaving and the title check. I am moving this sequence into a shared helper on GameThread, so every test gets the same full set of assertions, the stage reset included.

The helper cannot name each stage type, so it needs a general "no stage is left" check. I will assert that no component has a private Loading field, which stages probably share. That still needs a look so the check isn't empty. In the army test, the save assertion now comes after the title's Start press, which I expect leaves the saved data alone.